On the city level-select screen, going back from a level's info panel leaves two of the three button groups hidden, and the previously shown level message stays visible. Picking another level then shows two messages. Holding Escape also fires the menu exit repeatedly. Back should fully restore the screen.

Right now the back-to-panel handler plays the click, re-enables only `Buttons`, hides `infoPanel` and calls `AdsManager.Instance.BackPress1()`. Opening a level hides `Buttons`, `Buttons1` and `Buttons2` and shows one of `msg1`…`msg10`, but back restores only the first group and never hides the message. So the next level tap leaves the old message on screen next to the new one. I want the handler to re-enable all three button groups and deactivate all ten messages. Hiding every message unconditionally is simpler than tracking which one is open, and deactivating one that is already inactive does nothing. Separately, Update checks `Input.GetKey(KeyCode.Escape)`, which stays true on every frame the key is held. The click and `Application.LoadLevel("Menu")` can therefore run on more than one frame before the scene changes. Switching to `GetKeyDown` makes one press act once, matching the car selection screen.

A test should open a level and tap back. It should then assert that all three button groups are shown and `infoPanel` is hidden. Next it should tap a different level, wrapping from 10 to 1, and assert that exactly that level's message is shown.